Dropping an effect onto a slot that already holds a block stacks a second block instead of sending it back. Separately, with one mono block remaining, the effect selection number follows the slot just dropped into rather than the side where that block actually sits.

The drop handler checks `((Grid)sender).Children.Count < 3`. The comment above it says the count includes the hover border added by `Border_MouseEnter`, and that a slot with two or more children should send the block back. An occupied slot has the border plus its block, so two children. That still passes `< 3`, and a second `EffectGrid` gets added with `FXAdded` called for it. The bound should be `< 2`, so only an empty slot with just the border accepts a drop. A test should drop onto an occupied slot and confirm the block is rejected, then drop onto an empty slot and confirm it is accepted.

In the `y == 1` branch, `FXSelectionNumber` starts at 26. It gets 3 added when `SelectedGrid.Name` contains "Mono1", so the side comes from the drop target. The block whose effect is being numbered is the remaining one in `StoredFX[0]`, and it may sit on the other side. I will base the offset on whether `checklistarray[0, 1]` is occupied. That cell is probably the mono slot that matches "Mono1", the side that gets 29–31, but I still need to check this against how the array is filled. A test should place the remaining block on each side in turn and expect a number in 26–28 or 29–31 to match.